Restoring a personal-data backup does not reliably bring back what was backed up. If a user saves a watch list, makes a backup, deletes the watch list and then restores that backup, the watch list should be back, and the same goes for portfolios and alerts in the personal store. Today the personal data does not reliably come back. The backup and restore steps need to find the personal folders where the program actually keeps them, so that a restore puts the user's data back where it was. Otherwise users cannot trust a backup they took.

CheckPersonalDirs makes sure four folders exist under Application.StartupPath: "Custom", "Chart", "layouts" and "Data\Personal". BackupPersonalData then zips those same four folders. Each folder goes into the archive under its own name, so Data\Personal is stored as "Personal\". Afterwards it strips "\Chart\images\Thumbs.db" from the archive. RestorePersonalData unzips Custom, Chart and layouts with the same onlyDirs filter. It then extracts "\Personal\" into StartupPath + "\Data\" so that it lands back in Data\Personal. Every one of these strings except "layouts" is capitalised.

The program keeps its personal stores under a lowercase "data\Personal". That is the folder the test opens the watch-list, portfolio and alert stores in. Windows paths themselves ignore case, so Directory.Exists and CreateDirectory succeed either way. The archive side is probably different. The folder filter and the remove list in QuickZip most likely compare entry names as plain strings. If so, the names the archive records come from the folders on disk, while the filter uses its own spelling, and a folder spelled differently is skipped on backup or on restore. That would explain why a deleted watch list is not there after a restore.

I will spell every folder in this method the way the rest of the program does: "custom", "chart" and "data", with "layouts" and "Personal" left as they are. I prefer this over teaching QuickZip to ignore case, because that is shared code and its other callers may rely on exact matching. The Thumbs.db entry has to follow the same spelling, "\chart\images\Thumbs.db", or it stops being removed. The restore target becomes StartupPath + "\data\". The doc comment and the inline comment about where Personal lands should use the new names, so the comments match the code.

One case still needs a look. On an existing install, CheckPersonalDirs may already have created "Custom" or "Chart" with a capital letter. Directory.Exists will still find those folders under the lowercase name, so nothing new gets created and the folder on disk keeps its old spelling. Whether the archive then matches depends on how QuickZip builds and compares entry names, and I need to check that before I am confident about old installs. Archives made before this fix may also hold capitalised entries that the new restore filter would skip.

A test should pin down the whole round trip through the real personal folder. It points the stores at StartupPath + "\data\Personal\", saves a watch list, backs up, deletes it, restores, and asserts that the watch list is there again. The restore closes and reopens the databases, so the managers must survive a Close followed by an Open. The portfolio manager's Open probably has to start its quote bus and UpdateFinished handler again, since Close stopped them. The test should also set the stores back to their original folder and delete the backup file when it finishes, so other tests are unaffected.